The DAO settings for email attachments still point at the old schema field names (EmailAttachmentGUID and LogGUID). The regenerated schema no longer exposes those, so this code stops compiling. Attachment listing needs to sort on the attachment's key and link to its parent email log row under the current field names.

The settings function builds a DAOBaseHelper for "EmailAttachment". It sets PrimarySortField from Fields.EmailAttachmentGUID and ParentGuidFieldName from Fields.LogGUID. The EmailAttachment schema's Fields enumeration has been renamed: the key is now GUID and the parent link is EmailLogGuid. References to the old members will not resolve, so this needs updating with the other call sites that use them. I keep the same meaning and only swap the identifiers. The sort stays on the attachment's own key, and the parent link stays on the column that holds the parent log row's GUID. No other settings change.

The EmailLogging class has to move with this. Its attachment delete filter and attachment fetch need to use EmailLogGuid, and the filename read needs to use File_Name. The log-row delete also needs to key on EmailLogging's GUID. A test should list the attachments for one log entry and check that only that entry's rows come back, in GUID order.